Holding the "c" key regenerates the block world on every frame instead of once per press. Separately, changing the dimension in the UI before a new generation can make the water pass go past its grid or leave water on the wrong columns. Both should behave predictably: one press means one regeneration, and water follows the grid it was built from.

In Update, StvoriBlokove checks Input.GetKey("c"), which is true on every frame the key is held. So `changes` is set again each frame and the world is rebuilt repeatedly, and with randomizeSeed on, the seed probably changes each time too. Switching to GetKeyDown fires only on the frame of the press. That is the intent. The same pattern for "p" and "v" in GenerisiTeren moves along with it. The "v" toggle was especially bad there, because holding it flipped the state on and off every frame.

NapraviVodu loops to `dimenzija - 1` on both axes. But `dimenzija` can change through the UI, for example via UzmiDimIzUI, without the staviVodu array being rebuilt. A larger value indexes out of range, and a smaller one skips columns. Bounding the loops with staviVodu.GetLength(0) and GetLength(1) ties the water pass to the array it actually reads. I prefer that to snapshotting `dimenzija`, because it stays correct however the array was sized. Tests should check two things. First, holding "c" for an extra frame leaves the seed unchanged. Second, after the dimension is set to 60 without regenerating, water still sits exactly on the wet columns.